The dial-gauge drawing routines (DrawPin, DrawPin_sensor and the speed gauge) are called over and over as readings refresh. Each call builds a new composite bitmap, replaces the picture box's background with it, and leaves the old images, pens and graphics to the garbage collector. In a long-running session this uses up GDI handles and memory until drawing fails. Repeated redraws should hold steady resource use. Separately, DrawPin_sensor should not divide by zero when max equals min; it should behave like DrawPin, which already guards that case. The gauges in the sibling DC100MR project share the same problems.

Each routine does the same thing. It puts a clean dial on the picture box, either from the ImageList or from a Properties.Resources image picked by speed_full. It reads that dial back as a working copy (imgPointer) and draws the needle through newGraphic, bottomGraphic, drawingPen and myBitmap. It then makes the finished myDrawing the BackgroundImage, refreshes, and paints it straight onto the control through pictureBox.CreateGraphics(). That Graphics is never disposed. In DrawPin and DrawPin_sensor nothing else is released either. The speed routine frees its two Graphics objects but leaves the pens and bitmaps, as its own comment says.

The biggest leak is the composite from the previous call. Every call overwrites BackgroundImage twice, first with a fresh dial and then with the new myDrawing, and the earlier myDrawing is just dropped. These refresh on a timer, so GDI objects pile up faster than the finalizer frees them. My plan is to take a reference to the current BackgroundImage before assigning the clean dial, then dispose that reference right after the assignment. That way the control never holds a disposed image while it paints. In the speed routine the assignment happens inside the switch, so I capture the reference before the switch and dispose it after.

I need to get ownership right. myDrawing has to stay alive because it becomes the background, and the next call frees it. imgPointer, myBitmap, the pens and the Graphics objects are all scratch, and I can dispose them once the final draw is done. I believe ImageList.Images[i] and resource getters hand back a new Bitmap on every access, so the dial assigned at the start is not a shared instance. That still needs checking. On the very first call, the image disposed is whatever the designer set, which is probably also a copy, but I'll look at the form designers. For the CreateGraphics paint, a using block is the simplest way to release that Graphics.

I considered restructuring to draw in the Paint event or to reuse one bitmap per gauge. That would be cleaner, but it changes how each call site drives the gauges. Explicit disposal at the end of each routine is a smaller, local fix that keeps the immediate-paint behaviour the comments depend on.

DrawPin_sensor divides by (Dsdatamax - Dsdatamin) without the max > min check that DrawPin has. Because the math is in float, an empty range gives Infinity or NaN and corrupts the needle's trig instead of throwing. I'll skip the division unless max > min, so the angle stays finite, matching DrawPin.

The DC100MR gauge helpers have the same structure, so they need the same fixes. That means freeing the previous background, wrapping CreateGraphics in using, disposing g, g3, the pens, imgmain and bitmap, and adding the same range guard to the sensor variant. A test should call each routine many times in a loop on a form and check that the process GDI object count stays flat. It should confirm that the picture box can still paint its BackgroundImage after several calls. It should also call DrawPin_sensor with max equal to min and check that it completes and the computed angle is finite.